Reader variables across the data classes are declared with the fully qualified name System.Data.OleDb.OleDbDataReader, which is verbose and inconsistent with how other types are referenced. The declarations should use the shorter OleDb.OleDbDataReader form, with no change in behaviour, to keep the code readable.

In LeseZahlungsbedingung the reader that Con.ReaderRead returns is typed as System.Data.OleDb.OleDbDataReader. The same long form shows up in the related classes too: clsZahlungsbedingungen, clsZahlart, clsZahlarten, clsFussText, clsFussTexte, clsMerkmale, ClsHausstatus, clsMultiling, and the price-finding classes, including a Private Rdr field. I want one shorter spelling everywhere. OleDb.OleDbDataReader resolves only if System.Data is available as an import, probably a project-level import, and I still need to confirm that. A file-level Imports System.Data.OleDb would allow a bare OleDbDataReader, but that means touching every file's header. The partial qualification keeps the namespace visible at the point of use.

This is a type-name change only. The SQL, ImplantSQL arguments and field reads stay as they are. The checks are that the project still compiles and that each reader declaration, including the one without an initializer in clsMultiling, gets the same form. A smoke read of Zahlungsbedingungen should return the same Bezeichnung as before.